Reading an IC card in the customer management screen goes wrong. The hex password's conversion reads more characters than a 6-byte sector key holds. The ASCII buffer for a block is too small for a full 16-byte block in hex. Both should match card sizes.

The key step passes the password's ASCII bytes to `a_hex` with a length of 16. The shared helper's own comment says this converts ASCII hex characters into "the 6-byte key". Sixteen hex characters would make eight bytes, which probably runs past the key buffer handed to `rf_load_key`. It also reads more of `skey` than a 6-byte key needs. Twelve characters is exactly six bytes, so I pass 12. I keep the conversion call except for its length and do not reshape the key buffer.

`readDataASC` is 16 bytes, but a 16-byte block rendered as hex text needs 32. So I size it to 32 and zero all 32 entries. `readdata` stays at 16.

The same length mistakes appear in the other card screens and the common helper, so they should be fixed the same way in all of them. A test should check that a 12-character hex password yields the expected six key bytes. It should also check that a full block comes back as a complete 32-character string with nothing cut off.